The chart code reaches the same helpers under two names each. ChartUtilities.Prorate and MulDiv do the same proportional arithmetic, and AngleMath.DegToRad duplicates ToRad. The BuildInfoString, GetSeries and GetImageResource wrappers only forward to GetInfoString, GetSeriesAttributes and GetImage. This makes callers inconsistent, makes it unclear which helper is the real one, and lets the two names drift apart. I want every caller on a single name per operation and the redundant aliases gone, with no change at all to drawing, clipping, labels or layout.

In this file, point labels turn the marker angle into radians through AngleMath.DegToRad. They build their text through ud.BuildInfoString, which forwards straight to GetInfoString with the same arguments. The two clipping helpers find where a segment crosses a vertical or horizontal edge of the visible rectangle by calling ChartUtilities.Prorate. I am moving these calls to the canonical ToRad, GetInfoString and MulDiv so that the forwarding wrappers can be deleted rather than kept beside the real functions. The same work is needed at every other call site: the cone inset code, the depth computation, the series label z offset, the watermark load and the grid row and column edges. The same goes for the related renames PaintPlotBackground, PaintTitles and RadToDeg.

The one place that needs care is the argument order. Every Prorate call turns into MulDiv with the first two arguments swapped, and the divisor stays third. In the clipping code this gives MulDiv(x-segment.left, segment.bottom-segment.top, segment.right-segment.left). That is probably just Prorate's own forwarding order. I still need to confirm it in Prorate's body, because any difference in rounding or intermediate width would move clipped endpoints by a pixel. The zero-divisor guards stay as they are: the right==left and top==bottom early returns, the height != 0 checks and the control height check. The visible-bounds tests that follow also stay.

After all callers are moved, nothing should still reference Prorate, DegToRad, BuildInfoString, GetSeries or GetImageResource, so the build itself shows whether any were missed. Tests should pin down the clipped intersection points for diagonal segments against the old output. They should also cover formatted point-label text and the even distribution of grid row heights. Rounded values must come out exactly the same as before.